The save tests list the five world score tables (normal, rush, EX, EX rush, granny) by hand in at least two places: the row helper that flattens scores for comparison, and the round-trip test that fills every table. If a table is added or reordered, one list can drift from the other without anyone noticing. The tests should define that set of tables once.

In the test class, the `Rows` helper builds an inline array of `worldScores`, `RushWorldScores`, `EXworldScores`, `EXRushWorldScores` and `GrannyWorldScores` from a `SavesAndAchievements`, then flattens each `WorldScore` into a "BestScore|BestPlayer|TotalZombiesKilled" string. A later test builds the same array literal from `saves` and loops over it to fill in values before saving. Both lists are currently identical and in the same order. Nothing enforces that, though. If one site gained a table that the other lacked, the test would populate data that `Rows` never compares, or compare data that was never set, and it could pass anyway.

I plan to add one small static helper, `Tables(SavesAndAchievements)`, that returns the array in the existing order, and to call it from both places. Keeping it a method that takes the instance, rather than a field, matters because it has to read whichever save object it is handed. The order stays the same, so the strings `Rows` produces, and their positions, do not change. Existing assertions should keep passing with no other edits. Any other spot in the file that spells out the tables still needs a look.